The charge code in CydeTro no longer builds against the current configurator library. That library changed its API: the available local data access types, the parameters of InitializeNoDomain, and GetLineItemMasterFromXML now returning its result through an out parameter. Until the charge setup matches, new charge lines cannot be configured. It should build again and keep setting up the configurator the way the rest of the code now does.

When a charge needs a line item master, the Charge class builds a configurator: it sets the path, version, pricing and test-mode settings, brand data, and a local data access type of LocalDataAccessTypes.DataAccess. It then calls InitializeNoDomain(null, null). It reuses the quote's LineItemMaster whose description matches the key, ignoring case. If none matches, it builds one from XML with GetLineItemMasterFromXML(xml, ref Result). Those three points are where the configurator's new API breaks this code. The other configurator setup in CydeTro is being moved to LocalDataAccessTypes.OLEDB and a single-argument InitializeNoDomain(null). I'll use the same value and call here so both paths initialise alike, rather than choosing some other access type just for charges.

Going from ref to out means Result no longer has to be assigned before the call. That is harmless, but the code after the call that reads Result needs a quick check. I'm also adding the alias EnumHelpers = VelveRel.EnumHelpers. It is probably there to settle which EnumHelpers the file means now that other namespaces are imported. I still need to confirm nothing else in the file depends on the old resolution. Existing charge lines keep their number, and new lines still take Quote.NextLineItemMasterNumber. A test should check that a new charge creates a line item master with the next number, and that an existing key reuses its master unchanged.